Many source files in the menu and dialog components carry using directives for namespaces that nothing in the file references any more. They clutter the headers, hide the real dependencies between the GUI and middle-tier assemblies, and produce IDE and analyzer warnings. Those unused imports should be cleaned out, with behaviour unchanged.

This file imports SolriFen.SystemMessages, SolriFen.MenuComponents.QC.MenuControls, AC_MiddleTierPublic.MTInterfaces, AC_MiddleTierPublic.DomainSpecific and SolriFen.Utilities.Marshaled_Wrappers, and probably none of their types are used in the body. The same namespaces turn up as stale imports across a few sibling menu files, so I'm sweeping them together instead of file by file. The imports still in use stay: AC_MiddleTierPublic, KrakatoaMenus, Menus, PostProcessing.Calibration, SolriFen.Utilities, System.ComponentModel, and the Sym and AC10TriplesTables aliases.

The risk is a namespace that only looks unused. Extension methods, attribute types and designer-generated partial classes need no explicit type name, so I still need to check the designer half of each partial class. A plain rebuild is the test. It should compile with no new errors and no new ambiguous-reference errors. It should also show fewer unused-using warnings. Runtime behaviour should not change at all, since only compile-time name lookup is affected.